When an import configuration reads from an ODBC source and a linked source filters on a text column, the lookup finds no rows, even though the table contains a match. For example, looking up the record whose wg_bezeichnung is "Regal" returns nothing. Filtering on text columns must work the same as filtering on numeric ones, so that linked sources keyed by text can resolve their rows.

In the ODBC filter building, each filter item becomes a "?" placeholder plus an OdbcParameter. When filterItem.ValueType is string, the value is first wrapped in single quotes, so the parameter carries 'Regal' with literal quote characters instead of Regal. Parameters are bound as values, not spliced into the SQL text, so the driver compares the column against a string that includes the quotes, and no row matches. Numeric filters never took that branch, which explains why only text keys fail. The fix is to drop the quote wrapping and pass FilterValue.ToString() directly, letting the parameter binding handle typing. Escaping the quotes differently would be wrong, because nothing here is concatenated into the statement. I should check whether any other source type shares this code path and relies on the quotes. A value that itself contains an apostrophe now passes through unchanged, which is what a bound parameter expects.

The test should go against the real DSN used by the other ODBC tests. It needs a minimal config that maps MDT_ID and WG_BEZEICHNUNG on public.anlagen. It then calls GetExternalData with a text filter on WG_BEZEICHNUNG = "Regal" and asserts that exactly one row comes back with key "1". That assumes the test table holds such a row, which I need to confirm in the fixture data.